A department administrator with limited scope can still reorder a department outside their scope, and can move such a department under a parent they do manage. Both operations should be refused unless the caller holds permission over the department being acted on.

Right now MovePriorTo hands SourceEntityId straight to IDeptService without any scope check. ChangeParentDept logs the change and checks only newParentId through CheckDeptPremission. That means someone who manages the destination parent can pull in a foreign department by its id, and the reorder path has no gate at all. Other write paths such as RemoveDept already throw OrgOptException for a department outside scope, so these two are the gaps. The fix is to call CheckDeptPremission on the moved department: on deptId in ChangeParentDept, keeping the newParentId check, and on SourceEntityId in MovePriorTo.

I'm leaving TargetEntityId in MovePriorTo unchecked. It is probably a sibling of the source, and the source check is what matters. Tests should pin down that ChangeParentDept(other, finance) throws even though finance is in scope, and that MovePriorTo(other, account) throws.